When the sub-discount sheet (opened from m_未生效倒扣率查询) lays out its controls, the lower group box gb_2 gets a height that does not match where the box starts. Its bottom edge can then run past the window's work space. The box should end inside the window when the sheet opens.

The resize code places gb_2 below gb_1, at gb_1.Y + gb_1.Height + li_Offset + 8. Its height, though, is computed as WorkSpaceHeight() - dw_main.Y - li_Offset. That measures from dw_main's top, not from the box's own top. If dw_main sits above gb_2, which is likely, the box comes out too tall and its bottom, gb_2.Y + gb_2.Height, lands past WorkSpaceHeight() - li_Offset. The fix is to subtract gb_2.Y, so the box ends li_Offset above the work-space bottom. Positioning the box from dw_main instead would tie it to a control it does not follow in this layout.

The radio buttons rb_3 and rb_4 are placed from gb_2.X and gb_2.Y, so the height change does not move them. If the window is very short, the height could go negative. That case is not handled here. A test should open the sheet and check that gb_2.Y + gb_2.Height lies between gb_2.Y and WorkSpaceHeight().